Several methods in the drawing app and UI code store a value in a throwaway local only to return it on the next line. This adds noise and makes the code harder to read. Return values directly, with no change in behaviour, and keep the explanatory comments.

In the annotation frame, getAnnotation casts getSource() to Annotation, puts it in a local, and returns the local. getLeaderScaleFactor does the same with a local set to 1. Nothing else reads either local, so they only add lines and make the reader check whether anything happens in between. The same pattern turns up across the listeners, sponsors and command classes. Results named result, b, ator, str or isDrawingView are each returned right after they are assigned.

I'll return each expression directly. The cast in getAnnotation stays, and so does the comment saying leaders are drawn at a fixed scale of 1 in the preview. I'm not renaming or restructuring anything else, because the goal is to simplify with no change in behaviour. Evaluation order and types stay the same, so the existing tests should pass unchanged. A test that pins down getAnnotation returning the source cast to Annotation, and the scale factor staying 1, would guard these methods.